Every camera change in the field creates a fresh post-process quick volume that turns off motion blur, and none of them is ever cleaned up. Over a cut scene with several cuts, volumes pile up in the scene. Each camera change should leave exactly one such volume.

Right now, every time the method in CameraChanger runs, it builds a MotionBlur setting with enabled overridden to false. It passes that to PostProcessManager.instance.QuickVolume on the "PostProcess" layer with priority 1 and throws away the returned PostProcessVolume. Each call spawns a new "Quick Volume" object plus a profile, and nothing ever frees them. A cut scene switching cameras several times leaves a stack of identical volumes behind.

I'll keep the returned volume in a private field. Before making a new one, I'll destroy the previous one with RuntimeUtilities.DestroyVolume, passing true for both the profile and the game object, so the created profile goes away too. The other option is to create the volume once and reuse it, but rebuilding keeps the current per-change behaviour simple. On the first call the field is null, so I still need to check that DestroyVolume handles null without trouble. The test should play the monument's cut scene, whose cuts change the camera, and then assert that exactly one PostProcessVolume named "Quick Volume" remains.